Requesting a stored document as PDF only works for some document types. Excel documents come back as an empty result instead of a PDF. Word documents whose type code starts with "W" are not converted at all, while those starting with "D" are. Callers who fetch documents as PDF should get a real PDF for both Word and Excel files.

Today the conversion method picks a path from the first letter of `doc.doktype`, upper-cased. Only "D" reaches `Convert_Word_To_PDF`. "X" goes to `Convert_Excel_To_PDF`, but that is an empty stub returning "". The result is that Excel files quietly yield nothing, and a Word document typed with "W" never reaches the Word branch. I add "W" as a fall-through case next to "D". That is the smallest fix, and both codes then share the existing Word converter.

For Excel I follow the Word converter's shape. I decode the base64 content into a `MemoryStream`, open it with `ExcelEngine`, and run Syncfusion's `ExcelToPdfConverter` on the workbook. The resulting `PdfDocument` is saved to a stream and returned as base64. Both the engine and the PDF document get `using` blocks. The project needs a reference to the ExcelToPdfConverter package, and the `IWorkbook`/`ExcelEngine` namespace import also still needs checking. A test should store a small .xlsx with doktype "X" and assert the returned PDF contains its cell text. It should also store a Word file under "W" and assert it converts like "D".